On a map that wraps horizontally, the navigation pathfinding ignores the wrap. A character near one edge heading to a spot just across the seam walks all the way across the level instead of stepping over the edge. Paths should take the wrap whenever that route is shorter.

As I read it, the navigation graph links nodes and scores paths by plain distance within the world width. Two points such as x = 1 and x = WorldWidth − 1 at the same height then look as far apart as the level is wide. The search finds a route, but it is the long one. The likely fix is for connections to cross the seam, with their Distance equal to the short wrapped gap. Any heuristic the search uses should measure the same wrapped distance, or it could overestimate and steer away from the seam route.

Edge cases include nodes right at x = 0 and near WorldWidth. I also want to be sure GetNearestNode still picks the right node near the seam. The existing linear test must keep passing.

The new test builds a graph over an empty World, so there is no terrain. It asks for a path from (1, 5) to (WorldWidth − 1, 5) and asserts that a path is found with exactly 4 nodes. That count should only hold for the short route over the seam, never for a walk across the whole width.